The bulk wizard misbehaves in several places, and the tests cover too little to catch it. When the start page is reset and shown again, its channel list does not refill, because the SMS/E-mail choice did not change. The wizard needs tests that pin each of these down:

- After a reset, the start page lists every channel exactly once.
- An empty text qualifier keeps Next disabled.
- A records page with every box cleared, or a validity that is not a number, is refused with its error message.
- A missing message store is reported and nothing is created.
- Database sources list every database and table, and passwords are not stored as typed.
- Restored settings pick the column that was chosen.
- The e-mail preview follows the record selection.

On reset, the start page's data path reloads the channel list and then sets rbSMS.Checked to true. Right after that it clears m_bResetData and returns 0. The combo box is only bound to the reloaded list from the radio buttons' CheckedChanged handler. If SMS was already checked, assigning true raises no event, so the freshly loaded channels never reach cbbxChannels. The visible list is then stale, or empty, depending on what the reset cleared. The cause is that the bind step depends on an event that only fires when the value changes.

The plain fix is to call ChangeChannels() in that branch after the radio choice, with a short comment saying why. I could instead uncheck and recheck the radio button to force the event. That is fragile, and when the value does change, the handler and any later explicit bind could both run. Calling it directly keeps one path. The risk is duplicates: if the handler did fire because the choice really changed, ChangeChannels runs twice. So it has to replace the items, not append to them. The test should assert the exact list with each channel once: "0000 - Any available channel", "3001 - GSM modem", "3002 - SMPP provider". It reaches that state by calling WizardTabs.ResetDataTab("tabMain") and then going Next and Back.

While I am in the wizard tests, I want to cover other behaviour that has gone unpinned.

- On the CSV page, setting the text qualifier to empty should leave no reader, so Next goes disabled. Picking "'" enables it again, and I restore '"' before continuing.
If I go back to the records page and untick the first cell of every grid row directly, Next must show error 50026. Clearing the boxes through the Select button is a different path from clearing them in the grid.
- A validity of "5 days" must produce 50027 before "5" is accepted.

I also change the CSV fixture. It gets PhoneWork and EmailWork columns placed before Phone and Email. Choosing "Phone" or "Email" then only passes if the wizard maps the column by name, not by position or by the first match. Restoring the saved recipient column is covered the same way by EmailSettingsRestored. In a second run on the same home folder, it checks that Main_rbEmail is checked again, and that the restored FormatEmail_cbbxTo and FormatEmail_txtSubject read "Email" and "Hello %Name%".

For the missing message store, I point AXMMCFG_DATA at a folder that does not exist just before the final Next. I wait until the sending tab's Validate returns SMSBulk_EXIT_APPLICATION. Then I check three things: the error label is visible, it reads "The data folder named by AXMMCFG_DATA does not exist.", and the header reports 0 messages created. The store must also end up empty.

The database test needs an MS SQL Server on 127.0.0.1,14330 and a MySQL on 127.0.0.1:3306. Each needs a user "wizard" and a bulkwizard database with a recipients table of 3 rows. That test environment still needs checking. The test asserts that the database list contains both "bulkwizard" and "information_schema", and that the table list is exactly "Select Table" followed by "recipients". That catches a list that skips its first entries. It reads the saved passwords back through RegistryEditer and requires them to be neither empty nor "wizard". A second run must then restore the MySQL page with password "wizard" and table "recipients", and load 3 rows. Finally, the e-mail preview must show 2 items with Dirk unselected and 3 once he is selected again, so the overview is rebuilt from the current selection.